Changing a contact's Value or Type does not notify bound views or change trackers, so the UI shows stale data and merges are not counted. Both properties should report changes, and the displayed value should refresh with Value. Setting a property to its current value should raise nothing.

Right now the Value and Type setters just assign the backing field. The Merge doc comment even notes that Value and Type raise no change notifications, so a tracker that counts property changes while it is open never sees edits to these two. Any binding on DisplayValue also goes stale, because DisplayValue is probably computed from Value. The class already has OnPropertyChanged, so I'll call it from both setters, guarded by an inequality check. That way reassigning the same value stays silent and doesn't inflate the tracker's count. Value raises for both Value and DisplayValue, and Type raises for Type only. I'll also drop the stale line from the Merge comment.

Tests should check three things. Setting Value to something different fires Value and DisplayValue exactly once each. Setting Type fires Type. Setting either to its current value fires nothing. It is also worth checking that Merge now increments the tracker for changed Value or Type.